The FatalSkillEditorScene has no way to be driven from the test client. The harness only adds a camera to it, so its skill preview cannot be triggered or checked. We need a way to type a skill animation name into the scene and see the primary character play that skill on its model and then go back to idle. That lets the editor's preview path be covered by a test.

Today the test harness sets up FatalSkillEditorScene with only a camera. There is no control that reaches UI_FatalSkillEdit.PlayReview. In TFatalSkillObject, the mecaControllers and mecaControllersByStand fields have no initializer, so they start out null. A preview that writes actors or stands into them probably fails. I'm making both arrays 12 long, covering the skill's actors (the caster first) and the models on the twelve stands. I'm doing that instead of guarding every place that uses them.

For the control, I'll add a "Skill" UIInput under the scene root. It parses an ESkillAnimation name, picks the caster from mMecaCtrlDic by primaryChar, and looks up that character's skill data through GetBattleCharData and GetCharSkillDataById. It passes the enum's position in Enum.GetValues as the index, matching how SetCharSkillDataForPreview probably numbers them.

The test waits for seven controllers and a live mFatalSkillSys, then sets primaryTarget to 6. It types Attack_1. It should pin down two things: caster 0 reports CurrentPlaySkill Attack_1 and is playing, and the caster later returns to Idle.